A freshly bought train's passenger wagons come up with no cargo type. Loading, and the saved game's passenger count, treat only passenger-typed wagons as carrying people, so trains don't behave as they should. Passenger wagons should carry passengers and goods wagons should start empty, and both should survive a save and reload.

The host's object setup goes through a switch on the component type. It gives defaults to things the scene doesn't provide, such as resizing the TrainCanvas arrays or flattening a CurveData's samples. Nothing sets VagoonScript.type, so every wagon keeps the enum's default. loadTrain and the save probably decide whether a wagon holds people from that type, so a passenger wagon that isn't marked passanger never carries anyone. I'm adding a case for wagons whose name starts with "GameManager.Vagoon". Names containing "People" get Resource.passanger and the rest get Resource.empty. I'm keying on the name because that is how this switch already tells prefabs apart. The name filter keeps other VagoonScript instances untouched. It is still worth a look whether clones named with "(Clone)" reach this path.

The tests should pin this down. After BuyTrain, vagons[1].type should be passanger. In the save/load test, the joined wagon types should be compared before and after reload in place of just the wagon count, so the types are checked to round-trip.